The painting sub-task panel no longer compiles against the rest of the project. Many of the things it calls have been renamed or moved: the sound manager accessor, the device-type check, the drag state on the draggable handler, the progression query on the paint handler, the round pen shape, the random-pick helpers and the gamepad cursor call. Nothing that depends on this panel builds until it is fixed. Bring the panel in line with the current APIs. Painting, completion checks, sounds, gamepad handling and the network messages must keep working as they do now.

The panel initialises as a sub-task. It stops the music, picks a random image and a random brush sprite, and sets up the paint handler with a pen shape and sizes. During painting it checks progression against the completion mode and broadcasts grab and painting data over the network. Every step relies on members that have probably been renamed elsewhere in the project. Today it reads `GameManager.Instance.SoundManager` and `GameManager.Instance.DeviceType` compared with `InputDeviceType.Gamepad`. It also uses `draggableHandler.isDragged`, `system.GetCurrentProgression()`, `PaintMask_Handler.PenShape.Round`, `GetRandom()` and `GetIndex()` on arrays, and the doubled `GamepadCursor.GamepadCursor.ChangeCursorPosToTarget`. None of these match the current surface, so the fix is mostly mechanical renaming.

I'll map each call to its current form. The sound manager becomes `soundManager`, and drag state becomes `isDragging`. The handler's query becomes `GetProgression()`. The default pen shape becomes `Circle`, and the cursor call becomes `GamepadCursor.ChangeCursorPosToTarget`. Device checks go through `InputDeviceManager.DeviceType` against `global::InputDevice.Gamepad`. I need the `global::` qualifier because this file already uses `Mouse.current`, so the input system namespace is probably imported. A bare `InputDevice` would then be ambiguous or resolve to the wrong type. Random picks on arrays use `Random()`. The pitch range `randomPaintSfxPitch` is not an array, so it takes `GetRandomValue()`. I should check its type before relying on that.

For index lookups I'll use `Array.IndexOf(images, chosenImage)` rather than keep a helper that no longer exists. The brush index already uses `Array.IndexOf`, so this matches the code around it. Like most index helpers, it returns -1 when the item is missing. But `chosenImage` always comes from `images`, so that case shouldn't occur here. The grab payload's `grabbedID` currently reads `objectHandler.UniqueID`. I'll switch it to the panel's own `UniqueID`, which the painting data messages already send as `guid`. That may change what receivers get, so I still need to check that the remote side matches grab messages on that same id.

The class also becomes `partial`. `PaintMask_Handler` and `SimpleInteractions_IO` are being made partial in the same change, so the pattern is consistent. Another part of this class probably exists or is planned, and I should make sure its members don't collide. I'll leave logic untouched otherwise. The early return when the brush isn't over a painting-visual drop zone stays as it is. So do the gamepad loading cancellation while dragging or snapping, and the cursor warp to the paint area centre.

One edge case is serialized data. Renaming `Round` to `Circle` keeps inspector values only if the enum's underlying integer doesn't change. Unity stores enums by value, so existing prefabs probably keep their shape, but I'll confirm the enum order in the handler. The random pick helpers also need to behave the same on empty arrays as before. The pitch roll only happens inside the `paintSfx.Length > 0` guard. The clip pick sits inside it too.

For verification, the project has to compile first. After that, a test should confirm that the default pen shape is the circle and that grab and painting messages carry the image index found by `Array.IndexOf`. It should also check that the progression sent over the network equals what `GetProgression()` reports. A play check should cover the gamepad path: the cursor warps to the paint rect centre, and holding to load a grab is cancelled while the brush is already dragging. Music should stop on init and reset on close.